The test methods in the garage and lottery test class carry leftover prefixes such as J14_, J15_, J16_, J17_ and J18_ in front of otherwise descriptive names. These codes say nothing to anyone reading the test list or a failure report, and they clash with the plain, sentence-like naming the rest of the suite aims for. Please drop the prefixes so each test is named only by the behaviour it checks. The tests' bodies, their inputs and what they assert should stay exactly as they are. Only the names change.

Right now five [Fact] methods in GarageLotteryTests start with a letter-and-number code: J18_RecruitsRevealTheTanksAndBringThemToTheLobby, J17_TheGarageGrowsFromGettankAndFromItsPlusSlot, J14_BuildUpRaisesTheTankAndUsesUpTheMaterial, J15_BoosterUpgradeSpendsTheChosenChips and J16_LimitBreakRaisesTheStarWithTheSameModel. The part after the underscore already says what each test proves. The prefix is probably a tracking number from whenever the tests were written, and it is unclear what it refers to. It adds noise to the runner output, and it also suggests an ordering that xUnit does not apply.

The fix is to rename each method to its descriptive tail and leave everything else alone. That means the GameRun setup built through Bob, Tanks and Tank, the Play command sequences, and the assertions all stay unchanged. I am not renumbering or regrouping the tests, and I am not moving to a different naming pattern. The remaining names already read as sentences, so cutting the prefix is the smallest change that gives a consistent style.

There are a few things I need to check. The new names must not collide with any other method in the same class. Each one is distinctive enough that this is unlikely, but I will confirm it across the whole class, including the test above line 46 that I am not touching. xUnit finds tests by reflection, so no attribute or registration needs updating. Still, anything outside the code that filters tests by their fully qualified name could break, such as a CI filter, a trait list, or notes that mention "J17". I need to search for those prefix strings across the project. This class is only part of the picture: other test classes probably carry similar prefixes and should be cleaned up the same way, so the suite ends up consistent.

The comments inside the test bodies, for example the one about the two level-100 tanks both named 0900, refer to game data and not to test names. They can stay as they are. Nothing in the bodies refers to a method name, so renaming cannot change what any test does.

No new test is needed. The check is that the suite still builds and that discovery reports the same number of tests as before, now under the new names. Every renamed test should pass or fail exactly as it did before the rename.